On stage 2, once the magnet turns the stage a quarter (gravity type 4), the view no longer follows the slime. The slime moves along world Y in this orientation, but the camera tracks its X and holds a fixed height, so it drifts off screen during a dash. The magnet test should also confirm that using the magnet marks only the magnet, not the floor tile the slime was touching. The camera should follow the slime across the turned stage.

In the scroll code for Gravity_Rot_Type 2 or 4, when the slime's Y lies between ScrollPoint.Y and ScrollLimit.Y, gPos_Center is set to the slime's X and to the back-buffer height minus ScrollPoint.Y. That is the wrong way round for a quarter-turned stage. The band is checked on Y, so the centre should follow Y and hold X. I plan to swap it: X stays at ScrollPoint.X and Y becomes the back-buffer height minus the slime's Y. That keeps the existing band test and the gPos_EffectScroll reset as they are. Changing the band to test X instead would break the limits the stages already define.

The item pickup handler destroys Shape1's body whatever the order of the pair, so it can remove or leave behind the wrong body. I am also changing it to destroy whichever body is not the player's and to clear that body's tag. The extra marking check in the test probably depends on that, or on marking code I still need to look at, so I can't be sure which part it covers.

The magnet test should pin down several things. After the turn, exactly one body in the world has a nonzero thousands digit in its user data mod 10000. With RightShoulder held, the slime's linear velocity Y falls in 990 to 1000, which shows the dash runs along world Y. On the next frame, gPos_Center.X equals ScrollPoint.X and gPos_Center.Y equals 640 minus the recorded slime Y. I assume 640 is the back-buffer height in the test harness.